When I render a page to an image with a width and height after the page name, a mistyped or non-numeric value does not fall back to the normal 1220 by 830 size. The capture gets a zero dimension instead. A bad number should leave that dimension at its default, while a valid number for the other still applies, so renders stay usable.

In the render branch, `w` and `h` start at 1220 and 830. When more than four arguments are present, `args[3]` and `args[4]` go straight into `int.TryParse(..., out w)` and `out h`. TryParse always writes its out parameter and sets it to zero when parsing fails, so a value like "wide" overwrites the default with 0. That 0 is then passed to `window.Capture`. The comment above also says the two arguments simply replace the size, which hides this trap.

I'll parse each argument into its own local and assign it to `w` or `h` only when TryParse returns true. Each dimension then falls back on its own, and a valid width still applies next to a bad height. I'll keep the `args.Length>4` guard, so both arguments still have to be present before either one is read. I'll reword the comment to say an integer in either argument replaces the default. Values that do parse, such as zero or negative numbers, still go through unchanged. A test should check that a non-numeric width keeps 1220 while a numeric height is used, and the reverse case too.